When a customer is loaded, its main contact comes back with only key, name and phone. The contact's email is left empty even when one is on file. Order creation and similar screens that prefill contact details from the customer need that email too, so users don't have to type it in again. The customer's primary contact should carry its email.

The customer lookup picks one contact from CUST_CONTACTMAN with TOP 1. It filters on the customer key and CCM_DEL_FG = 0. It orders by the chiefly flag first, so the primary contact wins, and then by creation date, so the earliest comes next. It selects only CCM_KEY, CCM_NAME and CCM_TEL and copies those three into model.ContactMan. CCM_EMAIL is never read, so anything that uses the contact's email gets an empty value. Probably the new sales-order work, which has an SO_EMAIL field, is meant to prefill from it.

The smallest fix is to add CCM_EMAIL to the same query and map it the same way as the other fields, with ToString() on the row value. A DBNull email then becomes an empty string, which matches how name and phone behave. I keep the TOP 1 ordering as it is, so the email always belongs to the chosen contact. When the customer has no contacts, ContactMan stays a blank object, as before. CustContactMan probably already has a CCM_EMAIL property, but I still need to check that. A test should confirm that the primary contact's email comes back, and that a null email gives an empty string.